Several Lanvelor workflow tasks and services break C# naming conventions. Constructor parameters are PascalCase (`Identity`), locals are misspelled (`fitler`) or snake_case (`user_info`, `identity_exist`), and `QuoteService` logs under `InvoiceService`'s logger category. This makes the code harder to read and search, and puts quote log entries under the wrong name. Clean up these names without changing any workflow behaviour.

In `IdentityExistInLanvelorTask` the constructor takes `IIdentityService Identity`, a PascalCase name that looks like a type or property, and assigns it to `_identity`. Later it reads the filter into a local spelled `fitler` and passes that to `IdentityExistAsync`. `GetIdentityDetailsByInLanvelorTask` and `CreateNewIdentityInLanvelorTask` have the same PascalCase `Identity` parameter. The create task also uses `user_info` and a local request object named `Identity`, and the identity service uses `identity_exist`. I'll make parameters and locals camelCase and fix the spelling. Renaming in place is enough. These are all private or parameter names, so callers resolved by dependency injection are unaffected.

In `QuoteService`, the logger is typed `ILogger<InvoiceService>`. I'll change both the field and the constructor parameter to `ILogger<QuoteService>` so log categories are correct. That is the only change that affects behaviour. Output keys such as `{Output}.Code` and the service calls must stay exactly the same, because later steps rely on those spellings. A build plus the existing workflow tests should confirm nothing else moved.